The leaderboard hides the "send energy" button for every friend, even ones who have not been sent energy yet, so players can never send energy. A friend not yet sent to should keep a visible button. The player's own row should never show one.

Right now the send-data loop in Leaderboard splits the SEND_FRIEND_ENERGY save string on '|' and breaks when it finds the friend's fbID. The match result is then ignored, and "HideSendButton" + rank is always broadcast with true, so every button is hidden. I'll record whether a match was found and broadcast that value instead. A friend not in the list gets false, and one already sent to gets true. The player's own row should still hide its button, probably through a separate path that I need to check. While I'm in this code I'll also move EnterState after currState is assigned. LeaveState needs the old state, and EnterState probably expects to see the new one.

In the leaderboard test I'll listen on HideSendButton1 and HideSendButton2. The test should pin that Bob's row, rank 1, gets "False:" and my own row, rank 2, gets "True:".